The loop that fills the line combo box is hard to read. The enumerated line is copied into a pointless outer variable, and the per-line device object is named `lines`. Readers misread it as a collection. Please clean up the naming without changing which lines get listed.

Right now the loop over `mTAPIEx.Lines` declares an ITAPILine `b` outside the loop and assigns each enumerated `a` to it, then works only through `b`. Inside, a single CLineDevice is called `lines`, which suggests a list and sits awkwardly next to `mTAPIEx.Lines` and `CbLines`. The extra variable serves no purpose because `b` is never used after the loop. The clearest fix is to iterate directly with a descriptive loop variable, `line`, and call the device object `device`.

The logic has to stay the same. The non-short-circuiting `|` between the GenerateDigitModes and MonitorDigitModes checks stays as it is. So do the Convert.ToDouble calls, the exact-match "Hi-Phone Device" filter, and the assignment of the DeviceID before the Add. It is purely a rename, so nothing else in the file should need to change. Still, I'll probably check that nothing else reads `b`. A manual check that the combo box lists the same devices is enough.